The in-game Settings button on the player's GUI sits in the middle of the screen, right where the player stands. It catches clicks meant for the world, such as the house door in front of the player. It should sit at the top right, beside the quest display's toggle, so clicks at the centre reach the world.

SaveAnywhere builds the "Settings" button on inv.mainGUIReference and leaves it where the Button helper puts it. That is probably the canvas centre, which is also where the player is drawn. The current test even says the button sits over the house door. A click aimed at the door or the ground ahead therefore lands on the GUI instead. The fix is to move only this button. I cast the returned object's transform to RectTransform and set anchoredPosition to (790, 490), near the top right. I don't change the Button helper's default, because every other caller relies on it.

The dialog panel moves up in the same pass, and the world-space information text stops taking raycasts, so the centre stays clear. The test should click Settings and see the settings menu. It should also check that a click at 960 540 enters the house ("Discovered Your Home.") without opening any menu.